This settings form in the terminal has three rough edges. If the form is being closed while its link-watcher thread is running, an exception can escape that thread. A slave ID typed beyond the unsigned 32-bit range crashes the Save click instead of being refused like an empty box. When controls are re-enabled over a HART connection, the speed box becomes editable even though it should stay locked. All three should behave sensibly.

The watcher in Main runs on its own thread and marshals Close through Invoke. Right now it only swallows ObjectDisposedException. Invoke can also throw InvalidOperationException when the form is closing or its handle is already gone, and that case escapes the thread. I could catch every Exception, but that would hide real faults. So I'm narrowing the catch with a filter that accepts exactly those two types. That keeps the quiet exit for both shutdown races and lets anything else surface. I'm also updating the summary so it says closed or disposed.

In SaveButton1_Click, slaveID currently comes from Convert.ToUInt32 when the box is non-empty. That throws on overflow, and presumably on other unparseable text, if the box allows it. uint.TryParse leaves the value at 0 on any failure, empty input included. The existing check further down, which I'd still like to confirm, already refuses 0, so overflow falls into the same rejection path with no new branching. The baud conversion right after still uses Convert.ToUInt32. I'm leaving that as it is, though it deserves a look.

In EnableElements(true), baudRateBox.Enabled gets set to !api.Ptm.IsHartConnect, so a HART link keeps the speed box locked. I'm updating the summary to match. I should check that IsHartConnect is current at the point this runs.

Tests should cover three cases. Save with an out-of-range slave ID is refused without a crash. Re-enabling while HART is connected leaves the speed box disabled, and without HART it is enabled. Closing the form during the watcher loop ends the thread without an unhandled exception.